When no position is known, the window is supposed to sit horizontally centred and above the middle of the screen. On a monitor whose working area does not start at (0, 0), such as a secondary display or a taskbar on the left or top, it lands in the wrong place. It should be placed on that display's working area.

Today, when there is no saved position, the code takes a working area, falling back to `System.Windows.Forms.Screen.PrimaryScreen.WorkingArea`. It builds `screenCenterAboveMid` from the width and height alone: x is `(workingArea.Width - Width)/2` and y is `(workingArea.Height/2 - Height)/2`. It then converts that screen point with `PointFromScreen`. Screen coordinates are absolute, so this is only right when the working area begins at the origin. A monitor to the right of the primary, or a taskbar docked on the left or top, moves the area's `Left`/`Top` away from zero, and the window then goes to the wrong spot, possibly on another monitor.

The fix is to add `workingArea.Left` and `workingArea.Top` to the two offsets. I could instead move the rectangle first, but the offset is smaller and keeps the same formula. The comment should say this too. The worked example for an area at (0, 0) stays true. A test should check the 1920x1080 at (0, 0) case giving 760/220, and an area at a non-zero origin shifted by exactly its left and top. Negative origins, from monitors left of or above the primary, should also be covered.